Editing a section's prose or notes, or moving, resizing, deleting or retyping items on a thoughts canvas, does not mark the document as changed. Users can close or switch away and lose work without a save prompt. Every real edit should flag the document dirty.

Right now ctlUDSection only copies editor content into m_objItem when asked, such as before a snapshot. Nothing calls SetChanged while the user types, so the item stays clean until something else touches it. The canvas behind objThoughts raises HasChanged, but it fires too rarely, and none of the UD controls listen to it. I am making the canvas raise it on drag end, child delete, resizer thumb DragCompleted and text changes in its children. Each control that hosts objThoughts (section, element, elements, writing, collection) then handles HasChanged and calls m_objItem.SetChanged.

For the section's prose and notes I want one shared Editor_TextChanged handler attached to both editors. TextChanged bubbles up from the editors' find boxes, which are probably TextBoxes, and typing a search term must not dirty the document. So I only call SetChanged when e.OriginalSource is a RichTextBox. Where the handler gets attached still needs a look. A test should check that typing prose sets the changed flag, that typing in a find box does not, and that dragging or deleting a canvas item does.